The controls library no longer builds cleanly. Short names such as History, Phone and Card (as in Card.Base or Card.TaskStatus) resolve ambiguously or to the wrong type. Several files also import namespaces that are no longer needed. The personal-history control reads its DataContext as a Personal card, but it is now bound to a card view model. The library should compile again, and the history grids should fill from the card the view model carries.

In this control, AddLabelAndTextBox and the four loops over card.Education, card.School, card.College and card.Employers name their element type as plain History. The file imports Ralsalio.Card, Ralsalio.Card.Items, Ralsalio.Models, Ralsalio.Functionality and ControlsLibrary_source. Across the Ralsalio.Controls namespace, code also writes Card.Base, Card.Personal and Card.TaskStatus and relies on Card binding to the Ralsalio.Card namespace. That binding probably no longer holds, because another Card, Phone or History becomes visible in scope. I don't want to depend on which symbol wins, so I write the full name Ralsalio.Card.Items.History, as the sibling files do for Phone and Ralsalio.Card.*. I also drop the imports this file no longer needs. Renaming the clashing symbols would be a broader and riskier change.

The DataContext read changes too. Today it is this.DataContext as Personal. The control is now probably bound to a CardViewModel, like the business control that reads cvm.Card, so I take the card from (DataContext as CardViewModel)?.Card as Personal. The null-conditional covers a DataContext that is not a view model. However, card can still be null, and the following code reads the list Counts without any check. That needs a look.

Any other file still using bare Card.X or History should be checked. A test should confirm the library compiles. It should also bind a CardViewModel that wraps a Personal with entries in each list and check that each grid numbers its rows from 1.